The schedule interface module's reserve-now handlers do not build cleanly. The quick "reserve now" push assigns its availability result to the SET_RESERVE_NOW_CONFIRM output through an int conversion, and the 30, 60 and 90 minute select buttons pass their durations to the date-format helper through a ushort conversion that probably does not match what the helper takes. Until these type mismatches are fixed, the module cannot be compiled or started under the test harness. The reserve-now buttons should compile and behave as before: pulse the confirm result, then fill start and end times.

Right now RESERVE_NOW_OnPush_12, when no time selection is in play, calls SETRESERVENOWSTARTEND with a start offset of 0 and the RESERVE_NOW_DURATION value. It writes the result to SET_RESERVE_NOW_CONFIRM.Value through an (int) cast, then immediately writes (ushort)(0) to clear it. The comment says this is a pulse of the check's result. The three select handlers, RESERVE_NOW_SELECT_30/60/90, check that their _MODE input is 0. Each then fills G_SRESERVENOWDTSTART and G_SRESERVENOWDTEND by calling RESERVENOWTOINTDATEFORMAT with (ushort)(SELECT30MIN) (or 60/90) and the words "Start" or "End", and then calls RESERVENOW.

The clear on the next line already uses a ushort cast, so the output's Value is most likely ushort-typed. An int cannot be assigned to it implicitly, so the (int) cast on the confirm line is probably what breaks the build. Changing it to (ushort) matches the clearing line and keeps the value unchanged. The result of SETRESERVENOWSTARTEND should be a small flag, so narrowing loses nothing. I still want to confirm its return type and range before I rely on that.

For the select handlers, the (ushort) wrapper around the SELECTxxMIN constants probably conflicts with how those constants or the parameter of RESERVENOWTOINTDATEFORMAT are declared. If the constant already has the parameter's type, passing it directly is correct. If it is some other numeric type, the cast would still compile and convert it. I'll check the declarations of SELECT30MIN, SELECT60MIN and SELECT90MIN and the signature of RESERVENOWTOINTDATEFORMAT, so the call passes exactly the type expected and no conversion is needed.

I could have changed the callee's parameter type instead, or made the output accept int. But those signatures are probably used elsewhere, and the output types come from the module's declared interface. Fixing the call sites is the narrowest change, and it leaves the ordering alone: start and end are set before RESERVENOW runs, because the request uses them.

This is part of a larger effort to get the module started under a test harness that sets the clock and drives pulses. Other pieces are changing alongside it: NVRAM and string initialization, and helpers such as TIMEREMAINING and DURATIONMIN. I should scan the rest of the module for the same int-to-output and redundant-cast patterns, since one stray mismatch keeps the whole thing from building.

Tests should pin the behaviour down. Pressing RESERVE_NOW without time selection should make SET_RESERVE_NOW_CONFIRM go to the check's result and then back to 0 within the same push. Pressing each select button with its mode at 0 should produce the expected start and end date strings for that duration, at a fixed clock such as 2026-12-14 09:40, before the reserve request is built. With the mode non-zero, the select buttons should leave the start and end strings alone.